The building popup keeps listening for production-unlock changes on every building it has ever displayed. Switching buildings leaves stale subscriptions, so the popup refreshes for buildings it no longer shows. Listening should be limited to the current building and should stop when the popup is destroyed.

Right now, when a new building is assigned, the popup sets Building and adds Refresh to that building's UnlockProduction.OnUnlockProductionChanged. It never removes the handler. So after showing several buildings, an unlock on any earlier one still calls Refresh on the popup, which then redraws for the current building for no reason. The existing comment even admits this. There is a second problem. If the popup object is destroyed while a building outlives it, the event keeps a reference to a dead component, and Refresh may run against destroyed state.

The fix is to unsubscribe from the old Building before replacing it, then subscribe to the new one. I also want to unsubscribe in OnDestroy. Both places need null guards, because the first assignment starts from no building and the popup may be destroyed without ever being given one. The early return for the same building stays, so there is never a double subscription. A test should switch buildings, fire the old building's event and check that Refresh is not called. It should also destroy the popup and check that firing the event does nothing.